Outlining some polylines with a wide stroke can overflow the output point buffers, which crashes with an index-out-of-range error. Each buffer is sized at three points per input vertex plus 40. A segment bevelled at both ends needs more than that. Every valid polyline should outline without crashing.

The outline routine collects the offset points for the two sides in rP and rP2, with counters cnt1 and cnt2. Both arrays are sized points.Length * 3 + 40. The comment claims each vertex adds at most three points per side, but that is wrong. A segment bevelled at both of its ends can add four points to one side. When most of the segments in a polyline are bevelled like that, the fixed margin of 40 runs out and the write goes past the end of the array.

I could switch to growable lists, but the rest of the routine probably indexes these arrays directly through the counters. Changing the bound to four per input point plus the same margin of 40 is the smaller fix, and I will correct the comment so it states the real worst case. I still need to check that nothing downstream assumes the old size. A test should outline a long zigzag that forces bevels at both ends of every segment and assert that it completes without exceptions.